When no text.itemcount is configured, the scroll list box's main text, sub text 1 and sub text 2 all end up holding the same default Tahoma 12pt Font object. Later replacing one of those fonts can break drawing of the others. Each text kind should keep a default font that is independent of the other two.

In the fallback branch, where the item-count loop did not run, the code assigns one new Font("Tahoma", 12, FontStyle.Regular) to MainTextFont, SubText1Font and SubText2Font through a chained assignment. The existing comment notes that each setter disposes only the value its own field held before. So if someone later sets MainTextFont, its setter probably disposes the old shared instance while SubText1Font and SubText2Font still point at it. Drawing those sub texts would then use a disposed Font, and disposal of the same object can happen more than once. The colors are chained the same way, but Color is a value type, so only the fonts need fixing.

The fix is to give each property its own Font with the same family, size and style, and to update the comment to match. I prefer this over making the setters aware of sharing, because that would spread ownership logic across all three setters. A test should take the fallback path, replace one font, and confirm that the other two are still usable and are not the same instance.